Building the EPA command payload for the processing FILTER_2 command breaks when any of the string settings is shorter than its maximum size. The FCY, GAIN, SLOPE, SFT and BW values go into the payload at whatever length they happen to have, but the reading side expects each one at a fixed width. A short value therefore shifts every later field. A filter such as FCY "1000", GAIN "-3.5", BW "0.7" with SLOPE left empty should survive a round trip through its own payload. After the round trip TYPE and ENABLE must still be intact.

Today the payload builder writes the two numeric fields, TYPE and ENABLE, through C1Packet.ConvertNumberToString. That call is given each field's MaxParameterSize, and the comments say ENABLE is sized by its MaxParameterSize of 6. The five string fields in between are concatenated raw. The existing comment admits this: their width in the payload is their current length, not their MaxParameterSize. SetEPACommandPayload reads those string fields at fixed widths. So whenever a string is shorter than its maximum, the reader's offsets drift. Each later string then picks up bytes that belong to its neighbour, and ENABLE is read from the wrong place, if it gets read at all. The two sides simply disagree about the layout.

The fix belongs on the writing side. The reader's fixed widths are the contract, and the numeric fields already follow it. I will pad each string field on the right with NUL characters up to its MaxParameterSize, so the parse offsets line up again. I pick NUL over spaces because the round trip must give back "1000", not "1000" plus trailing blanks, and an unset SLOPE must come back as "". That only works if the reader strips trailing NULs, which I still need to check in SetEPACommandPayload. MaxParameterSize needs an int cast for PadRight. One edge case remains: PadRight never truncates, so a value longer than its maximum will still overrun. That case is out of scope here. Other command classes probably build their payloads the same way and deserve a look, but I'm fixing FILTER_2 now.

A test should build a FILTER_2 with short FCY, GAIN and BW values, leave SLOPE empty, and set TYPE 3 and ENABLE 1. It then feeds the built payload, at its reported length, back through SetEPACommandPayload. Every field but SFT, including the empty SLOPE and the trailing ENABLE, must read back exactly as it was set.